Several native imports in Module1 still carry short, unclear names such as cej, cdr, cgu, cgv, cgw, cge, cgf, cgs, cgr, cgx, dnz and dpm. Reading the code that calls them, or the comments that mention them, tells you nothing about what they do. Some comments also still refer to cbt, although the code already calls GrowWriteBuffer. Every managed name and comment should describe what the call does, so the dat-file, vector and range code reads clearly. Each import must still bind to the same native export with the same signature and calling convention.

Right now Module1 declares a group of DllImport externs against server_main.dll. Their managed names match their EntryPoint strings. Some are readable, like ThrowLengthError, ReleaseFastBufferBase, AllocateAuxContArray, FillUninitialized, FillIntsUnchecked and FillFilesUnchecked. The rest are opaque three-letter tokens. The surrounding summaries and signatures show what each one does. cej sits beside ThrowLengthError and takes no arguments. cdr is a thiscall on DatFileStorage*. cgu, cgv and cgw take a count plus a null typed pointer, which the summary says only selects the element type, so they are the raw allocators for TDatFile*, ItemBlock and int. cge, cgf and cgs are the typed uninitialized fills. cgr and cgx are range destruction. dnz is documented as the destructor body of a dat file. dpm takes two NativeRange pointers and returns one, and MoveFrom uses it as an assignment.

This hurts at the call sites. DisposeDatFile calls dnz. ClearStorage calls cdr. CopyRangeInt and CopyRangeRecords call cge and cgf. DestroyRange calls cgr. The capacity routine calls cej when GetMaxSize is smaller than the requested capacity. NativeRange.MoveFrom calls Module1.dpm. The SetWritePosition and write-path comments still talk about "cbt" even though the code they describe calls GrowWriteBuffer. Anyone reading that has to jump back to the import block to work out what happens.

My plan is to rename only the managed identifiers and leave every EntryPoint string exactly as it is. The native exports really are named cej, cdr and so on. Changing the EntryPoint would break binding at runtime, and the compiler would not catch it. I could instead keep the short names and add doc comments, but that still leaves call sites like dnz(b) unreadable. A C# rename is checked by the compiler, so a missed call site fails the build rather than misbehaving. I'll follow the naming style already used here. That gives DestructDatFile and DestructDatFileStorage for the destructors, and AllocateDatFileArray, AllocateItemBlockArray and AllocateIntArray for the allocators. The fills become FillUninitializedInts, FillUninitializedItemBlocks and FillUninitializedDatFiles. The destroyers become DestroyDatFilePointers and DestroyItemBlocks. The last two are ThrowDatFileLengthError and AssignNativeRange. Parameter types, return types, CallingConvention, SetLastError and SuppressUnmanagedCodeSecurity all stay untouched.

There are a few things to watch. Module1 is partial and spread over several files, so a new name must not collide with an existing member. I'm deliberately not overloading FillUninitialized. The new fills get distinct suffixes instead, so overload resolution can never quietly pick a different native entry for a pointer type that happens to convert. DestructDatFile must stay clearly separate from the managed DisposeDatFile, which wraps it and then checks bit 0 of its flag to decide whether to free the object's own storage. I also need to grep for any use of these names as strings, for example through reflection or nameof. A rename would not catch those.

Beyond the callers I listed, I have to find the users of cgu, cgv, cgw, cgs and cgx, which are probably in the vector helpers elsewhere. I also need to update comments that spell out the old names. That means the cej mention in the capacity check, the dpm mention in NativeRange.MoveFrom and the stale cbt wording around GrowWriteBuffer. Similar renames are going on in the ordered-map and list code in another file, so I'll keep the naming consistent with those.

For tests, the main thing to pin down is that binding is unchanged. A reflection test can walk Module1's extern methods and assert that each renamed method's DllImportAttribute still has its original EntryPoint and calling convention. For example, DestructDatFile should map to "dnz" with ThisCall, and ThrowDatFileLengthError to "cej" with Cdecl. Beyond that, a clean build plus the existing dat-file load and write paths covers the call-site updates.